In the main menu, tapping a menu entry (help, ChooseLevel, a world such as WaterWorld or SpaceWorld, or MainMenue) starts the "back" sound and switches scenes at the same moment. The new scene replaces the menu before the sound can play, so the sound is cut off or never heard. The level loader already waits for its clip to finish before it changes scene. The menu should do the same: play the full sound first, then open the chosen scene. That makes the feedback audible and keeps the app consistent.

Right now each branch of the tap handler starts the PlayAudio coroutine with the back clip and then calls SceneManager.LoadScene right after it. The coroutine adds an AudioSource at half volume, plays the clip, and yields on WaitForSeconds for the clip's length. Nothing happens after that wait, so it does no work. The scene change is requested in the same frame, and the menu object is probably destroyed along with its AudioSource and the running coroutine. The existing comment on the help branch already says this differs from LoadLevel.

I'll give PlayAudio a scene-name parameter and call SceneManager.LoadScene after the wait. Each branch then becomes a single StartCoroutine call carrying its target scene. I could have made PlayAudio return early and added a separate delayed loader, but the coroutine already waits for exactly the right length, so putting the load there keeps one place responsible for the timing and matches LoadLevel's approach. One thing still needs a look: every tap adds another AudioSource. If the user taps twice before the clip ends, two coroutines will run and each will request a load. That behaviour isn't new, but it now lasts for the whole clip.

Tests that tap a menu entry and expect the scene immediately must now advance time first. Any test that taps help, ChooseLevel or a world needs a wait after the tap before checking the scene or interacting with it. A test should pin down two things. Right after the tap, the "back" sound is reported but no scene has loaded yet. After waiting about the clip length, the target scene such as HelpSite has loaded. The LANG-based help text and the music-manager survival tests also depend on reaching the help scene, so they need the wait too.